The BACnet object type enumeration has mixed naming styles: constants like OBJECT_ANALOG_VALUE, Binary_Value, BacnetBinaryInput and PidLoop all sit side by side. Callers should use one consistent, readable set of PascalCase member names. This makes the code easier to read and keeps references uniform across the BACnet/IP configuration code.

In this writer, BeginWriteToXmlNode marks CovIncrement and ObjectUnit as visible only when the object is an analog value. It checks that with BacnetObjectType.OBJECT_ANALOG_VALUE, an old-style constant on a qualifier that is unclear. The ObjectType enumeration is being normalized to names like AnalogValue, AnalogInput, BinaryOutput, MultiStateInput, Calendar and [Loop]. So this comparison has to switch to ObjectType.AnalogValue along with the others. If it does not, the reference breaks or the naming stays inconsistent.

The visibility logic itself stays the same. Only the qualifier and member name change here, and only the member name changes in the input and output writers, the resource reference check and the calendar and PID resources. I assume each new name maps to the same underlying value as the old one, but that still needs a look where numbers are persisted or sent over the wire. Any remaining uses of the old names elsewhere have to be renamed as well. A test should confirm that an analog value object still gets CovIncrement and ObjectUnit visible, and that other object types get them hidden.